The half-wheel roll calculation is repeated across several roll screens, and each copy names the same quantities differently. Here the names are misleading: `delta` holds half the wheel circumference and `startVal` holds the target reading, not the start. Consistent, accurate names would make the screens easier to compare and maintain, with behaviour unchanged.

Right now this block computes half the wheel circumference in metres from `_wheelDiameter` and stores it as `delta`. It then offsets `_startDistance` by that amount, downward when `_forward` is set and upward otherwise, and stores the result as `startVal`. Both names mislead. `delta` sounds like a running difference, but the value is a fixed roll length. `startVal` is the goal reading, not the start. The other roll screens use yet other names for these two values, such as `tireDistance`, `diameterMeters`, `diameter`, `current` and `dTmpStartDistance`, so the shared logic is hard to spot.

I'll rename them to `rollLength` and `targetDistance`, matching what the sibling screens are adopting. I'll also update the comment that mentions delta, because it would otherwise name a variable that no longer exists. `realDistance` stays as it is, since its meaning is accurate. Pulling the shared logic into a common helper would go further, but it would touch more code than a pure rename, so I'm keeping this to names only. The arithmetic and the forward/backward sign handling stay exactly the same. A test should confirm that a 1000 mm wheel starting at 3.000 m still gives targets of about 1.429 forward and 4.571 backward, and that the displayed remaining distance does not change.